The team edit window no longer builds against the updated shared code. Computing the special-character bonus now requires an extra argument, and the button setup for the OK and treatment actions expects a different callback type from the plain actions this window passes. The window should build again and behave exactly as before: the same bonus values for owned and unowned special characters, and the same OK and treatment button behaviour.

In the special-character list node setup, `SubWnd_TeamEdit` gets the bonus with `chara_sp_data_m.GetBonusVal(rarity)`. For an owned character the rarity comes from `chara_data_ex._rarity`, and for an unowned one from the master `chara_data_m._rarity`. `GetBonusVal` now takes a second float, probably a multiplier. To keep the displayed values unchanged I pass `1f` at both call sites, which I expect to be the neutral value. I will confirm that inside the method before relying on it. The same kind of update is happening elsewhere: the league select code now passes `false` to `GetUniformId3`. So the goal here is call-site compatibility, not new behaviour. I am not adding an overload that keeps the old one-argument form, because it would hide which callers really want the neutral value.

Separately, the OK lambda (which calls `SetSelectOK`) and the treatment lambda (which loads "treatment" through `FadeManager.Instance.LoadLevel`) are declared as `System.Action`. The code that takes them probably now expects `ButtonAction.DelegateFunc`. Retyping the locals is simpler than wrapping each lambda, and the bodies stay as they are. I still need to check that `DelegateFunc` is a parameterless void delegate so these lambdas bind to it. I also need to find other callers of `GetBonusVal` and of that button setup, which probably need the same fix. A test should check that both the owned and unowned bonus values match the previous one-argument results, and that both buttons still trigger their actions.